The criteria-choice section still prints through the old shared print helpers and uses the old lower-case names of the alignment and error-type enums. It also imports namespaces from the components, data-layer and ROP model assemblies, although it should need only the common library. It should build against the consolidated common print and validation code. When a section is printed, a clip reported by the title, subtitle or header must not be lost once a later button list fits. Otherwise the page break logic may treat a cut-off section as complete.

Today the Print method of this control gets all its drawing from SharedUtils. It calls PrintString for the title, subtitle, criteria header and each criteria row, PrintButtonList for the two radio lists, and PrintRectangle for the frame. The height and the IsClipped flag are threaded through these calls. PrintString takes the flag by ref, but PrintButtonList takes it as out. An out parameter cannot read the incoming value, so whatever the title or subtitle reported is overwritten by the button list's own answer. If the subtitle clipped and the choice list then fits, IsClipped comes back false and the caller thinks the section printed whole.

The drawing helpers and print styles now live in one static class, Printing, in TELVEVEL.Common. Its contract is spelled out: a call sets the clipped flag when it runs out of height and never clears it, so one flag can gather several calls. I switch every SharedUtils call here to Printing and pass the flag to PrintButtonList by ref. That is more than a rename. It is what makes the accumulated IsClipped honest. The tempting shortcut would be a thin SharedUtils forwarder, or an or-ing of a local out result into IsClipped at each call site. That would keep two print entry points alive and leave every caller to remember the or. Using the ref contract directly keeps the rule in one place.

The enums have moved to Pascal case in the common library. So the two RadioButtonList constructors take Align.Left, and the empty-weight warning on the "Weighting" error provider takes ErrorsType.Warning. The new MixedBoxControl already uses Align.Left, which confirms the spelling. Once these references resolve through TELVEVEL.Common and NordaTro.CustomControls, this file probably no longer uses anything from TELVEVEL.Components, TELVEVEL.Interface.Components.DataLayer or ROPDataModel.CustomObjects. I drop those usings and let the build confirm it. If something breaks, that type has to come from the common library instead.

A few behaviours must survive untouched. rbl and rblCriteria are created only when their properties are present, and each use is guarded by its panel's visibility. The print path for the lists keeps that guard. The subtitle is still printed only when nothing has clipped yet and its text is non-empty. Each criteria row still advances by its tallest cell. The bottom Offset margin is still added only when something was printed, and the frame still starts at topOffset. The button-list rectangles keep their 2 and 6 Offset indents.

Other controls that called SharedUtils, or passed an out flag to PrintButtonList, need the same treatment. Any remaining uses of the lower-case Align and ErrorsType members also have to move. The compiler will point at all of them. The warning path in validation deserves a look as well, to make sure the renamed ErrorsType.Warning still shows as a warning and not as a blocking error.

A test should pin down the flag contract on the common side. Call PrintButtonList with a flag already true and a rectangle large enough, and the flag must stay true. Call it with a rectangle too short, and it must set the flag and return only the height of the rows it drew. A test in the style of the existing Xunit rules tests, drawing on a bitmap Graphics, would cover this without a printer.